The download bookkeeping in this helper is hard to read. Names do not say what they hold. A string read from player prefs is called "finish". A bitmask is called "res_type". A per-type download record is called "modelType", though it has nothing to do with models. The size decoding shifts by a bare 6 in two places. One loop counter is declared outside its loop.

I want the code to say what it means, with no change in behaviour. Saved download flags, size calculations and finish callbacks must work exactly as they do today.

LoadFinishUpdateType reads a string from PlayerPrefs under m_saveResUpdateType and parses it with Int64.Parse. It then walks bits 0 through 63 and adds each set bit's index to m_finish_downLoad_type. SaveFinishUpdateType does the reverse: it adds the new type to the list, sums 1L shifted by each listed type, and writes the result with Utility.SaveToLocal. Two other places pull a size out of a packed long: GetResSize and the loop that fills m_down_load_size for type-0 entries. Both mask with 0xFFFFFFC0L and shift right by 6. Two methods look up a ResDownLoadType in m_downLoad_types, remove it, and clear isDownloading. The first then calls finishHandle if it is set. The second checks the entry for null first.

The problem is naming, not logic. In both flag methods "finish" sometimes means the stored string and sometimes the numeric mask. "res_type" reads like a single type, but it is a set of bits. "modelType" hints at model assets when it is really a download-type record. So I'll use savedFlags for the string, finishedFlags for the mask, and downLoadType for the record. checkNum is only used inside the loop, so I'll declare it there and drop the outer declaration and its dead zero initialiser.

For the shift, I'll use the named bit offset, ms_bitOffsetSize, instead of the literal 6. I still need to confirm it is a compile-time constant equal to 6. I'm keeping the 0xFFFFFFC0L mask as it is. Those low six bits are probably where the type lives, which fits the 64-iteration flag loop. Deriving the mask from the offset would be tidier, but it would widen the change and risk a subtle difference. In LoadResourcesFiles, the VersionData local only feeds one expression, so I'll fold the apkVersion access into that line.

I considered splitting the bitmask encode and decode into a small shared helper. I'm not doing it yet. That would change structure, and this pass is meant to be pure renaming and inlining that a reviewer can check by eye. The same kind of cleanup is happening in ResUpdateHelper, AudioManager, ResourceCenter and PoolManager. Other code outside those files probably uses the same literal shift and would need a look.

On edge cases: 1L << 63 is negative, but the check is "& checkNum != 0", so the top bit is still detected. An empty or missing pref still skips parsing, because the IsNullOrEmpty guard is untouched. A non-numeric string would still throw from Int64.Parse, as it does now. The finishedFlags -= checkNum step only touches the local mask and does not change which indices are added. Renaming the local in the finish method does not change the order of SaveFinishUpdateType, Remove, clearing isDownloading, and the handler call.

A test should check that behaviour is unchanged. Save a few types, including 0 and 63, reload, and compare the list. Call GetResSize on a packed value with non-zero low bits and check it returns the bits above them shifted down by 6. Check that finishing a type removes it from the dictionary and calls its handler exactly once with that type.